Cartella, in frmMain, only recognises a backslash as the folder separator. For a Unix-style path like "/home/dati/casi.mdb" it returns an empty string instead of "/home/dati/". It should return the folder with its trailing separator for forward-slash paths too, so those paths work.

Today Cartella walks nFile backwards from Len(nFile) down to position 3, looking for a backslash. It records that position in lettera and keeps everything up to and including it. If no backslash turns up at position 3 or later, lettera stays 0 and the result is empty. A path built only from forward slashes never matches. So "/home/dati/casi.mdb" comes back as "", as if it had no folder part. I mean to accept either character in the same backward scan. Whichever separator comes last wins, so mixed paths keep the folder up to the final separator. I won't normalise slashes first, because the result would then change the caller's separator style. The loop still stops at 3, so a separator at position 1 or 2 is still ignored, and a bare "casi.mdb" still gives "". The comment above the loop needs updating to match. The existing test should also assert "/home/dati/" for "/home/dati/casi.mdb", alongside the backslash case and the no-separator case.